The title of the Maintain Field Loss Survey window shows the banana week of the chosen survey date, but it gets there through an extra type conversion that adds nothing. The week number should come straight from the chosen date, with the same title text, so the code is simpler to read.

When the presenter builds the window title, it appends " - Banana Week " and the result of WeekNoHandler.GetWeekNo. It calls that with the survey date and the cached BananaPeriods from _fieldLossSurveyBuild. The date is first wrapped in Convert.ToDateTime. surveyDate is probably already a DateTime, or a type that GetWeekNo accepts directly. If so, the conversion does no work and only hides the real type. It also hints at string parsing that never happens here.

I will pass surveyDate to GetWeekNo as it is. The BananaPeriods list, the title text and the SetViewText call all stay as they are. I still need to confirm the declared type of surveyDate and the GetWeekNo overload it picks. If surveyDate turns out to be nullable or an object, passing it directly would not compile, or could pick a different overload. A test should check that a known date inside a known banana period gives the same "Banana Week" number in the title as before.